The negative-certificate code for properties still uses names that come from payment-slip ("boleto") generation: the cached template and the HTML string being filled in are both called "boleto" even though they hold a certificate. The sibling contributor-certificate class has the same problem, the property-certificate controller names its result list after IPTU guides, and a parameter in the access lookup has a doubled-"s" typo. These misleading names make the code harder to read and maintain. I want the names to say what the values actually are, with no change in output or behaviour.

Right now GerarDocumentos in CertidaoNegativaImovelDAO reads the HTML template from the given path into the instance field ModeloBoleto, but only when that field is still null, so the first path read wins for the instance's lifetime. It then builds strConteudoBoleto by replacing placeholders such as [DATAHORAEMISSAO], [TIPOCERTIDAO] and [CPFCNPJ]. It fills [CPFCNPJ] with "NÂO CADASTRADO" when the value is blank, and otherwise formats it as a CNPJ or CPF depending on whether the length reaches 14. Next come the label, authenticator, sequence, city, state and date placeholders, and an inline SVG QR code made from a fresh upper-case GUID. The result goes through HtmlDocument, and ParsedText is stored on certidao.Documento.

Nothing about that logic is wrong for this task. The problem is vocabulary. "Boleto" is a payment slip, and these variables hold a certificate template and its rendered contents. The names were probably carried over from slip-generation code. Anyone reading the method has to translate them mentally, and it invites confusion with the real slip code elsewhere in the project. So I'm renaming the field to ModeloCertidao and the local to strConteudoCertidao, and leaving everything else alone.

I'm deliberately not touching other things the code suggests could be improved. The per-instance template cache ignores a different path on later calls, and the second [SETORTRIBUTARIO] replacement has no effect once the first has run. Changing either would alter behaviour, and this should be a pure rename that a reviewer can verify at a glance. Placeholder tokens, the literal "NÂO CADASTRADO", and the status codes stay exactly as they are. Templates on disk depend on those tokens, and clients may depend on the codes.

The same renames apply in CertidaoNegativaContribuinteDAO, which has an identical ModeloBoleto field and strConteudoBoleto local in its own generation method. In the property-certificate controller, the local listaGuiasIPTU holds certificates, not IPTU guides, so it becomes listaCertidoes. The 204-on-null and 201-on-success responses stay as they are. In ProcurarAcessos, the parameter fenridexAcessossDAO and its matching XML doc entries, including the one on the optimised verification method, become fenridexAcessosDAO.

The field and the locals are private, so renaming them can't break callers, though I'll search for any stray reference. The parameter rename is different because the method is public. Any caller that passes it as a named argument would stop compiling. I still need to check call sites for that, and I'll make sure the doc comments don't end up pointing at a name that no longer exists.

As for tests, the rendered HTML for a fixed template and certificate should be identical before and after, apart from the GUID and timestamps. The blank, 11-digit and 14-digit CPFCNPJ cases should keep their current formatting and labels. A second call with a different template path should still reuse the first template. The controller should still return 204 for a null list and 201 with the list otherwise, and the solution should build cleanly, which confirms no named-argument callers were missed.